The scroller's method that reports whether a message has fully arrived is named as if it answered "are glyphs still in flight?". It actually returns true only once every glyph has landed. Tests and other callers read backwards because of this. The name should say what the method means.

The scroller method GlyphsInFlight returns true when three things hold: messageIndex has reached message.Length, characterFound is set, and the glyphsInFlight counter is zero. So it is true exactly when nothing is in flight, which is the opposite of what the name says. In the test, the spell loop keeps stepping Update while !GlyphsInFlight(), and the test then asserts GlyphsInFlight() is true before checking the rendered pixels. The logic is right, but it reads as nonsense. It also clashes with the private glyphsInFlight field, which is a count.

I'll rename the method to AllGlyphsSettled rather than invert its result. Inverting would change behaviour for every caller. Renaming keeps the semantics and is checked by the compiler. The body and IsIdle stay as they are. I need to update both uses in this test. Other callers elsewhere in the project probably exist and still need a look. The test already pins the behaviour: the scroller is not idle before spelling, then idle and settled afterwards, with the rendered result settled.